The socket connection code is hard to read and easy to break because its names say the wrong thing. In the pending-write record the field called `offset` holds the byte count and `count` holds the start position. The second buffer is called a "header" buffer though nothing treats it as one. The accept path calls the native SSL handle `parentFd` and uses a throwaway `remoteIp2`. Please rename these so each name matches what it holds. Writes must keep sending exactly the same bytes in the same order, over plain and SSL connections.

Today `SocketConnection` queues an outgoing write as a `WriteRequest` with a primary buffer, an optional second buffer, and an optional file descriptor with an offset and a remaining length. In the two-buffer constructor the first buffer's length goes into `offset` and its start position into `count`. The buffer-plus-file constructor does the same swap, written the other way round. The native calls (`WriteAllWithRetry`, `WriteChunked`, `SendGatherFixed`, `SendGather`) take `ref w.count, ref w.offset`, which puts position first and length second. That matches the second buffer's `ref w.headerOffset, ref w.headerLength`. So the behaviour is consistent, but only because the swap is applied the same way everywhere. Every check such as `w.offset > 0` or `w.offset + w.headerLength > 0` really asks whether first-buffer bytes are left to send, and the name hides that.

The cause is naming, not logic. The fix is to swap the field names, not the values. After that `offset` holds `offset1`, `count` holds `length1`, and every native call passes `ref w.offset, ref w.count` in the same position/length order as before. I could leave the fields alone and add comments, but a comment beside `w.offset > 0` saying "actually the length" is worse than a name that is right. I could also swap only the constructors and leave the call sites as they are. That would silently pass length where position is expected, so every call site has to move with the rename.

I'm renaming the "header" trio to `secondBuffer`, `secondCount` and `secondOffset`. Nothing in `WriteV` or the sequential path gives the second buffer a header role: it is just gathered or sent after the first. Naming it by its position also makes it read as a mirror of `count`/`offset`. In the constructor `parentFd` is really the native SSL context, because it is stored into `NativeContext`, and a null `NativeContext` selects the plain-socket path. So `ssl` is the honest name. `remoteIp2` becomes `remoteAddress`, since it is what ends up in `RemoteAddress`.

Edge cases are the completion conditions. After each native call the code checks `w.offset + w.remaining <= 0` and similar. These must now read `w.count + w.remaining` and `w.secondCount + w.remaining`, and `WriteV`'s early exit must be `w.secondCount + w.count < 1`. The dispatch test at the top of the write path chooses gather when both lengths are positive. Otherwise it falls to the sequential path when their sum is positive, and that must keep using the count fields. If any one of these is missed, a partial write either never finishes or ends early. The field order inside `WriteRequest` changes too. It is a class and its fields are only reached by name, so that should not matter, but it is worth checking that nothing marshals it.

Other parts of the project are being renamed in the same spirit: the launcher's listener parsing, `SiteHost`'s initialisation fields, and the ASPX dispatcher. Nothing there should reach into `WriteRequest`, which is a private nested class. Any code that constructs `SocketConnection` by argument position is unaffected by the parameter rename. Code that passes the second argument by name would need a look.

A test should pin down byte-for-byte output for the cases that matter. These are a two-buffer write where both buffers start at a nonzero offset, a write where one buffer is empty, and a buffer-plus-file write. Each should be run on both plain and SSL connections, and with a peer that reads slowly so that partial writes resume. The received stream must equal the first slice, then the second slice or file range, and the completion callback must fire exactly once.